PlayerMiningManager and the seasonal event scripts read the game-world calendar (year, month, day, hour, minute), but inside network behaviours the name can resolve to FishNet's own time manager. Mining timers and season checks must read the world clock reliably.

GetAbsoluteGameDays turns the world calendar into one number of game days: year × 360, month × 30, the day, hour / 24 and minute / 1440. It returns 0.0 when there is no TimeManager instance. The problem is lookup. PlayerMiningManager derives from FishNet's NetworkBehaviour, which probably has its own inherited member called TimeManager. Inside the class, a bare TimeManager.Instance then binds to FishNet's timing manager, not to our world clock, which is documented as "not FishNet's TimeManager". That either fails to compile or reads the wrong object.

I could rename the world clock class or add a using alias. But renaming touches every caller, and an alias has to be repeated in each file. Qualifying each use with global:: is small and explicit. PlayerWinterEvent and PlayerAutumnEvent need the same treatment, and every other NetworkBehaviour that touches the world clock still needs a look. A test should check that the code compiles and that GetAbsoluteGameDays returns 0.0 with no instance. With the default calendar (year 1, month 1, day 1, hour 6, minute 0) it should return 391.25.